Under Mono, the column-mapping grid in DataSync Studio binds its "Source Column", "Target Column" and "Data Type" dropdowns to the wrong data. Picking a value in one of them can read or write a different field of the mapping table. The dropdowns need to edit the fields they are labelled for, whatever order the grid puts its columns in. Without that, mappings configured on Linux/Mono are unreliable.

Today, when the grid's generated columns are walked by index i, each one named "Source Column", "Dest Column" or "Data Type" is replaced with a DataGridViewComboBoxColumn. The combo's DataPropertyName is taken from dt.Columns[i].ColumnName. That assumes grid column i and table column i are the same field, and the existing comment says so outright. On .NET that holds. Mono's DataGridView does not keep the table's column order for auto-generated columns, so the combo ends up bound to whichever table column happens to share the index. Edits then land in the wrong field.

The generated column being replaced already knows which table column it shows, through its own DataPropertyName. So I take dg.Columns[i].DataPropertyName instead. Looking the column up in dt by header name would also work, but it duplicates what the grid already tracks. I change all three cases and update the comment to explain why. A test should bind a table whose column order differs from the grid's. It should then check that each combo's DataPropertyName equals the field behind the column it replaced, and that a selection writes to that field.